The office room that the scene builder generates still uses the product name "Tormented" all through its enemy setup. The wave enemy GameObjects, the damage-reaction asset, the enemy animator controller and every enemy animation clip carry it. The constants, the enemy database entries, the credits line and the build names elsewhere are also moving to neutral names. This room's enemy content should follow so the generated scene uses one generic "Monster" naming throughout. Nothing should still say "Tormented", and no enemy behaviour should change.

The room builder sets up a SingleSceneEnemyManager with four wave folders under EnemyWaveManager.k_SceneWaveRootFolder. Wave0 and Wave1 each get one enemy from a helper that takes an instance uid, a wave transform and a from/to position pair. Wave2 and Wave3 stay empty. That helper names the GameObject "Tormented", puts it on MonsterLayer and tags it "Enemy". The lazily created EnemyReactionsToDamageSO asset is called "TormentedReactions", and its one-handed hit clips are "Tormented_HitFront" and "Tormented_HitBack". The AnimatorControllerAsset is built as "Tormented", and NewEnemyClip prefixes every clip with "Tormented_". These are the leftover spots still carrying the old name after the shared constants (EnemyType, EnemyInstance, SecondEnemyInstance) move to "Monster".

I'm doing a plain rename to "Monster", which matches the new EnemyType value and the database's refNameEnemy and EnemyRefName. I could derive these strings from Rooms.EnemyType. But the reaction and animator names are asset labels, not lookup keys, so keeping them as literals next to their use is simpler. I'm also renaming the helper to Monster so its name matches the object it spawns. I'm keeping the "_" separator in clip names so the pattern stays the same, and leaving the clip keys in s_enemyClips, which are the bare names without the prefix, untouched. Code that looks up clips by key therefore keeps working.

The risk is code that finds things by string. If anything searches for a GameObject named "Tormented" or a clip named "Tormented_*", it now misses. That probably needs a grep across the project, including tests and any animation event or state lookups by clip name. Layer, tag, positions, clip lengths (0.6f for the hit clips) and the animator parameters stay exactly as they are, so gameplay should be identical. The animator parameters are Speed, AttackIndex, LightHitIndex and MultiplierCancel.

A test should build the room and assert a few things. Wave0 and Wave1 should each contain an object named "Monster" with the Enemy tag and MonsterLayer. The reactions asset and the animator controller should carry the new names. Every generated enemy clip should start with "Monster_". No generated object or asset name should contain "Tormented".